The comments around the protest-type combo handler and `MostrarEsconderDiasParaProtestoNegativacao` name enum values that do not exist in `TipoProtestoNegativacaoEnum` (SemProtesto, Sustacao, Negativacao). Anyone searching for those names finds nothing and may misread which selections hide the protest-days field. The comments should use the real member names. Behaviour must not change.

The combo handler casts the selected value to `TipoProtestoNegativacaoEnum` and falls back to `NaoProtestar` when nothing is selected. Its comment, though, calls that fallback SemProtesto. `MostrarEsconderDiasParaProtestoNegativacao` builds the `masNaoExibir` list, which starts with `NaoProtestar`. Its comment describes the hidden cases as no protest, Sustacao and Negativacao. The enum members are probably `CancelarProtestoNegativar` and `Negativar`, so I still need to check the rest of that list and the enum definition to confirm those names before I write them in. The cause is plain drift: the comments use Portuguese terms or older names instead of the identifiers the code uses.

I'm changing only comments. I keep the plain-language gloss ("stay", "negative listing") and put the real identifier in parentheses, so a reader can search for it. The fallback comment should say `NaoProtestar`, to match the expression next to it. Nearby in the contract UI, the comment above the layout edit button's `OrigemArquivo` check also says the wrong thing, so I'm correcting it in the same pass. No runtime logic changes, so no new test is needed. At most, the existing behaviour should stay the same: an empty selection or any listed type hides the protest days.